Selecting the Anatec basketball vendor code does not give correct basketball data. Its decoder needs the 23-byte frame that runs from a carriage return to a line feed, the same frame the wireless basketball entry already receives. The wired basketball code should decode clock and scores from that frame.

The registration table maps Anatec_Basketball to an AnatecProtocol wrapping a BasketballDecoder. Anatec_Wireless_Basketball wraps the same decoder in AnatecWirelessProtocol. The basketball decoder reads bytes up to index 21, so it needs the full 23-byte frame. AnatecProtocol is probably built around the baseball layout and does not hand over that frame, which would explain why the wired basketball entry decodes badly. The doc comment over the table says this entry builds a baseball decoder. That is not what the code does, so I'm rewriting the comment to state the framing requirement.

I could rework BasketballDecoder or AnatecProtocol instead. But Anatec_Baseball still depends on AnatecProtocol, and the wireless framing already feeds this decoder correctly. Pointing the wired basketball entry at AnatecWirelessProtocol is the smallest fix and leaves baseball alone.

A test should send the wireless sample frame under Anatec_Basketball with the "\r2" start and expect the clock and score to read "12:34 87". That is the same result the wireless basketball case gives.